The log-folder size, used, free and file-count queries return null whenever the DCM registry lacks a "RegisteredApplications" key, even though the folder itself may exist and be measurable. Machines without that key report no log-folder figures at all. The queries should still report these values whenever the DCM registry is present.

Each of the four getters first checks RegistryDCM.Has() and then also checks RegistryDCM.Has("RegisteredApplications"), returning null when either check fails. Only after both checks pass does it call status.dcm_log_folder_t.Create with RequestPath and read size, used, free or files from the result. A comment claims Create gives null without the registered applications key. That is the assumption behind the extra guard, and I need to confirm in Create that it no longer holds. If the key really is irrelevant to measuring the folder, the guard only hides valid data. So I am dropping the second check in all four places. The guard on RegistryDCM.Has() stays, and everything sits inside the existing try, so a failing Create is still handled there.

One alternative is to keep the guard and fall back to defaults, but that would invent values. Removing the check is the honest fix. If Create could still return null in some case, dereferencing .size would throw, so I'll verify the surrounding catch covers that. Tests should set up a DCM registry without RegisteredApplications and assert that each of the four queries returns non-null figures. They should also check that a missing DCM registry still yields null.